The material balance editor (CDVT) does not save correctly. When a user adds or edits an opening balance for a material, the save routine reads row columns named like another screen's data: Id, Subsidiary, Code, Name, VatRate, DoiTuong and HieuHD. The CDVT data uses different columns. Because of this, the serial, item code, unit, quantity, amount and package values the user enters do not reach the stored record correctly. Adding a balance and then changing its quantity should persist, and unit and price should be kept as entered.

The save routine builds an array of 18 SqlParameters from a DataRow. Slots 1 to 4, 6, 7 and 12 currently read columns named Id, Subsidiary, "COde", Name, VatRate and DoiTuong, plus HieuHD. An inline comment even explains that the odd "COde" spelling still resolves because DataRow lookups fall back to case-insensitive matching. That mapping looks carried over from a different entity. The CDVT row carries Cong_So_TT, Ma_DTNB, Ma_Vat_Tu, DVT, So_Luong, Gia and Ma_Kien, so those lookups either miss or pick up the wrong data. That would explain why the editor's serial, item code, unit, quantity and amount do not round-trip.

I plan to keep the parameter names (@Id, @Subsidiary, @Code, @Name, @VatRate, @DoiTuong, @HieuHD) exactly as they are and change only the source columns. The stored procedure presumably binds by those names, and renaming them would ripple into the SQL side. The mapping becomes Cong_So_TT to @Id, Ma_DTNB to @Subsidiary, Ma_Vat_Tu to @Code, DVT to @Name, So_Luong to @VatRate, Gia to @DoiTuong and Ma_Kien to @HieuHD. The comment about "COde" goes away because it no longer applies. The other slots (NamePrint, Kybaocao, NgaySaoLuu, the Link* columns, LoaiStd, Ngay_Ct) stay as they are. I still need to check that the CDVT row actually has those columns, and that the procedure's semantics for @VatRate and @DoiTuong really hold quantity and price.

A test should go through the UI. It adds a balance for an item with a unit, quantity and amount, then reopens the lister and checks the aggregated quantity. Next it edits the quantity and reads the stored row back. It should assert that So_Luong carries the new value while Gia and DVT keep what was first entered, so an edit does not clobber the unchanged fields.